The pixel data code is moving to a new frame reader/writer model, but the class for uncompressed pixel data that stays on disk still uses the old API. That covers the old pixel-data base, association streams, the read/write direction enum and the old dispose pattern, so it no longer fits beside the memory-backed, seekable and derived stores. Port it to the new model and keep its behaviour. Frames should still be read lazily from the original stream. A deep clone should keep its own stream reference. Disposal should close the stream once. Odd value lengths should still be padded.

Today CPixelDataUncompressedDisk derives from CPixelDataUncompressed and keeps a CRefCountedStream plus two offsets. UncompressedAddressNative checks the frame and tries the cache. If MappedFrameOffset is zero, it falls back to the native frame length. It then reads bytes, shorts or ints at MappedStartOffset + (frame - 1) * MappedFrameOffset, depending on BitsAllocated. Data that should be 4:2:2 is expanded, but only when it is 8-bit; otherwise it throws DicomException 707. ActualFrameCount divides the stream length past the start offset by NativeFrameLength, so a trailing partial frame is ignored. On read, Transfer expects a CAssociationStore. It takes parent.OurFileStream or a StreamCopy of the association, records the start offset, skips the pixel bytes, and pre-reads a 16-byte header when more of the message follows.

The sibling stores are now written against FrameReader and PixelDataWriter/FrameWriterBase, with DecodedFrame, TryGetFrame/CacheFrame, DicomStreamBase and ProcessPhase, so this class has to follow. I'll rename it to FrameWriterBase2, base it on FrameWriterBase, and map each override to its new name. Clone returns a FrameReader and calls ResetFrameCache. The frame count becomes GetFrameSize, which keeps the same integer division. ReadFrame keeps the same offset arithmetic and the same 4:2:2 rule. Transfer becomes WriteFrame. I'd rather port the existing logic as it stands than merge it into the seekable store. That class also handles big-endian swapping and is built for top-level seekable files, while this one is fed from a pixel-data stream during parsing.

The read path is where the semantics really shift. ProcessPhase.Unset now stands for reading. Instead of the association-specific totalin, StreamCopy and header pre-read, I'll ask a StreamPixelData for its own stream through OpenStream. I take its Position as the start offset, advance Position by the padded length, and report the end with SetEndPosition. Since the new stream abstraction exposes a position, the 16-byte look-ahead is probably no longer this class's job, though I should confirm that with the StreamPixelData code. parent.OurFileStream is no longer consulted here, and whether any caller relied on that needs a look. If the stream is not a CAssociationStore, the old code returned 0. The new code returns the padded length, which seems more consistent with the other phases. Pending and Finished go to TransferFrames, which replaces WriteUncompressed for WRITE and MOCKWRITE. Any other phase still just returns the length.

For disposal, the old DisposeManaged, the Dispose(bool) override and the public new Dispose collapse into one Release(bool) override. It closes and nulls DelayedStream under a lock on this when disposing, and then calls base.Release. A deep Clone still copies the stream reference, so disposing one instance leaves the other readable. SetPixelFile, which opened a FileStream by name, goes away. I need to find its callers and move them to SetDelayedStream, which stays internal. The class also leaves the WelroVo namespace and imports it instead, matching the other ported stores, so references elsewhere must resolve.

Edge cases to keep are these. An odd len is bumped to even before Position is advanced. A zero frame offset means frames are packed back to back. Frame numbers stay one-based, with CheckFrame in front. Non-byte data flagged for 4:2:2 still throws 707. Because MappedFrameOffset is set lazily on the first read, a clone made before any read keeps zero and works the value out itself.

Tests should read frames 1 and N from a stream with a non-zero start offset and check the bytes. A frame count on a stream with a trailing partial frame should ignore the leftover. A read-phase WriteFrame with an odd length should leave Position at start plus the length plus one. A deep clone should still read after the original is disposed, and disposing twice should not throw. Finally, 16-bit data flagged as 4:2:2 should raise 707.